The heat test builds its game world inline, and that world is thin. It has no networking, no server holding the game state, no world-update dispatcher, and an engine with no modification interface or visibility. It also cannot be reused. I now want a land-mine explosion test, which needs the world joined the way a real hosted game joins it. The world setup, teardown and minimal climate definitions should be shareable by any engine test. The existing roast-meat heat test should keep working on that fuller world. Teardown should leave nothing behind for the next test.

Today the roast test does everything itself. It adds a global heat definition and a biome area with id 2 whose heat refers to it, then reloads the data source. It calls Constants.Initialize through reflection and creates a WorldData with a single yland of biome 2. The engine comes from WorldEngine.Create, built on TerrainInformation.Instance. Then it assigns g.GameState, sets a HostGamePlayMode and adds an UpdateLoop, and starts the simulation inside the try. The finally destroys the loop, clears the mode and nulls the game state. The engine's "Terrain" GameObject is never destroyed, so every run leaks it. Nothing networked is started at all.

That was enough for heat, which only reads the biome's heat. A mine that is killed, blows up, damages neighbours and chains into the next mine goes through more of the game. It probably needs a running server that has the game state and a dispatcher that sends world updates to the server's connections. Terrain edits probably go through the engine's modification interface, and visibility also has to be set on the engine. Replication counters have to be set on the world before entities are spawned. A half-joined world would likely throw or quietly skip steps, so I'll follow the order StartUp.Start uses. That order is: set the UDP platform and start single player; assign the game state; install a ServerWorldUpdateDispatcher over Server.Instance.Connections; hand the state to the server. After that come the UpdateLoop and the replication counters. Then I create the engine from world.TerrainInfo rather than the global instance, attach the visibility and the modification interface, and start the simulation last.

I'll pull this into internal static helpers on HeatTests rather than an xunit fixture. Each test writes its own definitions and reloads the data source before the world starts, and the definitions differ per test, so a shared fixture would start the world too early. The biome id becomes a parameter that defaults to 2, matching the climate helper. The climate helper itself gets split out of the roast test so the explosion test can add the same minimal heat setup. The world's biome lookup probably needs it even where heat doesn't matter.

There are a few edge cases. GameConfig must be initialized, but only once per process, so I guard on its private _variables field being null. Constants.Initialize is simply called again, as before. Teardown has to undo everything in this order: destroy the loop, shut down CommonLogic, clear the dispatcher, destroy the engine's root GameObject, clear the mode and null the game state. Destroying the engine root also removes the modification interface attached to it and fixes the old leak. StopWorld reaches the engine through g.World, so it must run before g.GameState is nulled.

Outside this file, the explosion test uses both helpers. The entity-writing helper in DefinitionsTests should give its prefabs a BoxCollider, probably so that physics queries can find placed entities. Its comment also needs to warn that Resources caches by path, so each test must use its own entity names.

The roast test should still pass unchanged on the fuller world, which tells me the extra wiring doesn't disturb heat. The explosion test should pin down several things. A mine hit by damage dies but stays in the world until the loop steps. After stepping, both mines are gone. A barrel within range of both takes damage in a narrow band, and a distant barrel keeps its full HP.